When a user taps a row twice in the search popup, or taps a row and presses Back before the popup has closed, the second action throws because the result is set twice. The first choice should win, and the later action should be ignored quietly. The same applies to a double tap on the search page. Fast users should not crash the app.

Today the popup's Ok calls _taskCompletionSource.SetResult and then pops. The back-button handler also calls SetResult(default(T)) and pops. Because the pop is asynchronous, a second tap or a Back press can arrive while the popup is still open. That second SetResult throws on a source that is already completed, so the pop after it never runs. SelecionaItem in the PesquisarPage view model has the same flaw. I'll switch all three to TrySetResult and pop only when it returns true, so only the first choice completes the task and closes the popup. Back still returns true either way. The alternatives are a busy flag or nulling the source, but those add state that TrySetResult already tracks. The doc comment needs updating too.

In the popup test I'll tap the chosen row twice and then call SendBackButtonPressed. The test should still see the stack empty out and get the tapped item, not default(T). The page test should execute SelecionaItemCommand twice and still land back on the registration page with CURITIBA chosen.